Looking up a catalogue product whose image field is empty fails today. It should come back normally, with no image path, because editors do save products before picking a picture. Product text also needs to be listed exactly as the editor typed it, so a description such as "Mugs & cups" appears unchanged in the all-products listing. Both need proving against the running site. Without that, the shop's catalogue calls could break, or show altered wording, for ordinary products that nobody thinks of as unusual.

In the catalogue provider, the product mapping reads ImagePath by calling GetFirstImage on the split image field and then taking .Url straight from the result. GetFirstImage only uses the first id, and for an empty field there is no media item, so the .Url access fails and the whole product lookup fails with it. The fix is to read the Url only when there is an image, so ImagePath comes back null. I will also document on GetFirstImage that it returns null when the field is empty or names no media item. The same pattern appears in the parent/child product mappings, so every place that builds ImagePath needs the same guard, not just the one behind GetProductById.

The test helper NewProduct always saves image "1301". I will give it an optional image parameter that keeps "1301" as the default, so existing callers stay as they are. The catalogue test then creates a second, bare product with an empty image and asserts that GetProductById returns a null ImagePath for it. The existing product still has to resolve to "/media/1301/mug.jpg", so that check stays.

For the text, I am changing the helper's description to "Mugs & cups" and tightening the GetAllProducts assertion so it matches on both Sku and Description. An ampersand is the character most likely to come back altered. I still need to check where in the listing path the description might be transformed, since I have not confirmed where that happens. Because the catalogue service probably keeps one provider for the site's whole life, the UmbracoHelper should also be created per use rather than held in a field, so it always works with the current request's context.